When the ads manager fetches its ad type from the server, it never releases the web request that carried the reply once it has been read. That request should be freed after use, so repeated starts don't hold on to it, while the reply still picks which ad shows.

In AdsManager, the coroutine reads answer.text and sets currentType from the reply, for example UnityAds on "3". It then calls Request() without disposing answer, so the request object stays alive. I dispose it right after the if/else chain and before Request(). That point comes after the last read of answer.text, and every branch reaches it, including a reply that matches no type. A using block would be awkward inside the coroutine, so an explicit call at that spot is simpler.

The tests in AdsManagerTests need no new logic. ReplyPicksTheAdThatShowsOnce should still show that the reply, not the Inspector type, picks the ad, and that the ad shows once. I only shorten one comment and drop another, the one beside resetting Advertisement.isInitialized. A check that the reply object really gets disposed would still need a look.